The tempo filter code has identity projections, `Select(x => x)` and `Select(f => f)`, applied to `currentFiltroTempo` before `Distinct` and `Contains`. They add nothing and obscure the intent. They should go, with filtering behaviour and the filter label text staying exactly as they are.

In two places the code runs `currentFiltroTempo` through an identity `Select` before using it. One builds `textList` with `Distinct` when the selected tempos differ in count from `allTempos`. The other is the `RemoveAll` predicate that keeps only slots whose `HoraInicio` is in the filter. The projection changes neither the elements nor their order. It also allocates an enumerator each time. In the `RemoveAll` case that happens once per element of `finalValue`, because the lambda re-evaluates `currentFiltroTempo.Select(f => f)` on every call. Calling `Distinct` and `Contains` directly on `currentFiltroTempo` gives the same result.

I'm keeping the fix to a plain removal. Turning the filter into a HashSet for lookups would change more than this cleanup needs. Comparison semantics stay the same, because `Contains` on the sequence uses the default equality comparer either way. A test should check that the kept slots and the label text match the current output for a partial selection, and for a selection with duplicate start times.